The sync workflow no longer builds against the reworked core model. Preflight, scan options, sync methods, operation types and outcome values now use a new vocabulary, and the workflow still uses the old names. Compare and refresh have to work again. The rules for recording per-file state after a two-way run must stay the same: successful copies and directory creations settle a path, successful deletions clear its history, failed paths keep their old state, and identical or resolved items that record state are settled without touching files. Callers should also be able to refresh selected items without passing a cancellation token.

The workflow runs a non-destructive preflight before comparing. It builds scan options that keep the safety folder out of the walk and carry the profile's transient retry settings. It loads stored per-file state only for two-way profiles. After execution it rewrites that state from the results. Every one of these steps uses names the core has since renamed. The preflight flag that says whether write access is needed is now requireWrite. The scan options now call the ignored names ExcludedRootFolderNames, and the new scanner applies them only at the root, which is exactly where the safety folder sits. The retry count is now TransientRetries. The two-way method is SyncMethod.Synchronization, and a successful outcome is OperationOutcome.Succeeded.

I want a straight port, not a change in behaviour. Compare should still ask for read-only checks, so requireWrite stays false. The delay should still be clamped with Math.Max(1, ...). LoadStatesAsync should still return null for one-way methods, and an empty case-insensitive dictionary for profiles that have never been saved.

The operation types need more care. The old model had DeleteSource and DeleteTarget, so the side was part of the type. The new model has Delete and DeleteDirectory, and the side probably lives elsewhere on the operation. For state purposes the side does not matter: any successful removal means the path's history goes away. So both new delete kinds belong in the removed branch. That also means a deleted directory now drops its state explicitly, which I think is right, but I should check how directory deletions were represented before.

The old Noop type is now Skip, and Skip is broader than Noop was. The CLI listing now has to tell identical skips apart from other skips by looking at the item's status. If I settled every Skip, I could mark paths as resolved when the planner deliberately left them alone, for example an unresolved conflict. The existing RecordsState guard is what protects against that, so the filter keeps both conditions: RecordsState and Type == Skip. I will update the comment to match the new name.

The other rules stay as they are. A failed run with no results returns early and leaves existing state untouched. Any path with a non-successful result counts as unsettled and keeps its old state, even if another operation on it succeeded. Stale state paths are still added to the removed set. RefreshItemsAsync gets a default for its cancellation token so callers that refresh a few rows don't have to thread one through. This does not break existing callers that already pass a token.

Tests should cover a two-way run where a file copy succeeds, a directory delete succeeds, and another operation on the same path fails. The failed path should keep its state, and the deleted directory's state should be gone. A Skip that records state should be settled, and a Skip that does not record state should leave stored state as it was. A one-way profile should never load or save state, and a failed run with zero results should change nothing. Scanning should exclude the safety folder at the root but not a folder with the same name deeper in the tree. RefreshItemsAsync should also be called without a token at least once.